An enemy bullet that is told to aim at the allied NPCs breaks when no NPCs are left: with an empty set of targets it throws instead of flying. Once the escorts are gone, such a shot should still launch and travel in the direction it faces, at its normal speed.

When a bullet targets NPCs, it fills targets from FindGameObjectsWithTag("NPC") and picks an index with Random.Range(0, targets.Length). With no NPCs the array is empty, so targets[index] throws before the null check is reached. LaunchSelf then also indexes targets[index] to aim at 1.4 times speed. I am guarding both places on targets.Length > 0. That is better than relying on the null check, because it cannot help on an empty array. With the guard, the aiming branch is skipped and the bullet keeps its facing. In LaunchSelf, the pointAtNPC branch only runs when there is a target. Other paths that read targets probably deserve a look too.

For the test I am extending the existing escort test, at a point where the escorts are already gone. I spawn a missile above the ship, rotated 90° about z, with SetPointAtPlayer(false) and SetTargetNPC(true). After one Engine.Step, I assert that its vertical velocity is 19. That pins two things: no exception is thrown, and the shot flies along its facing at the default speed, without the 1.4 NPC multiplier.